When a guest checks out, nothing goes to the guidebook the inn has entered. The book's ranking therefore never reflects how guests actually felt. Departing guests should vote in any entered guidebook with their satisfaction and a short note naming the facility they liked best. Separately, the history shown for a visited facility should show the facility type along with its name.

Today the checkout path only adjusts the character's popularity and estimation, so `votes_` on a guidebook stays empty unless a test fills it by hand. I plan to add the voting at the same spot. The guest walks `actionRecord_` and takes the entry with the highest satisfaction, and the note reads "<name>がよかった". Then, for every book with `entry_` set, the guest votes when `satisfaction_` is above zero and `AppData.Random(100)` falls below that character's `guideVotingRatio_[i]`. The vote holds the visit text plus characterIndex_ and satisfaction_. The per-character ratio keeps it probabilistic and tunable, so the vote need not fire every time. If the record is empty, visit stays null. That only matters if a book still gets a vote, so it needs a look.

The record name also changes. Unless `isNameChange_` is set, I store `GetModel(true).name_ + " " + name_`, so the votes and the history screen both read well. The guest test now enters the 町内 book and sets character 5's ratio to 100 so the vote is certain. It should pin {5, satisfaction} and the "がよかった" suffix, and the history-screen assertion has to expect the model-name prefix.